Cloning a SALConfiguration is not a real copy today. The connection and beam settings are duplicated, but the gas injection and positioning settings are shared between the original and the clone. Deserializing new XML into a clone, or editing it in any other way, changes those sections of the original as well. Callers expect a clone to be independent, so that a working copy can be loaded or edited without touching the configuration it came from. Clone should give a fully separate configuration.

Right now SALConfiguration.Clone calls MemberwiseClone. It then replaces only connectionSettings and beamSettingsCollection with their own clones. A comment in the method says plainly that gas injection and positioning settings are not cloned and stay shared. So copy.Deserialize writes into the same GasInjectionSettings and PositioningSettings objects the original holds, and the original's GIS delays, MGIS timeout and stage settling times get overwritten.

The fix follows the pattern already used for the other two sections: clone gasInjectionSettings and positioningSettings and assign them to the copy. Both fields are declared readonly, which is probably why they were left out, since a method like Clone can't reassign them on the copy. I'll drop readonly from them and delete the outdated comment. This relies on GasInjectionSettings and PositioningSettings having a Clone method that deep-copies their own children, such as GisSettings, MultiGISSettings and StageAxesSettlingTimes. If either one returns a shallow copy, the sharing simply moves down a level. I still need to check those implementations.

The test should read the whole sample configuration and clone it. Then it deserializes a very different document into the copy, one with other connection and login data, all delays set to 9, a retract timeout and an empty StageAxesSettlingTimes. First it confirms the copy picked up the new value. Then it checks that each section of the original is unchanged: server address, login count, electron beam tilt, GIS insert delay, the "is set" flags for max temperature settling and retract timeout, motion stabilize delay, and the AT axis settling entry that the empty element would otherwise wipe out.